The menu tests check only that the Invert toggle shows as on. Nothing confirms that it actually flips aiming during play. After a developer restart, they check that the settings screen and a level report once, but not the stats screen. Other suites are dropping their direct checks of progress totals, so these menu runs should also confirm that inverted aiming works and that a restarted stats screen with every world finished reports once.

Today the settings test ends once the slider, the "Toggle Invert on" line and a total progress of 1 are confirmed. I can keep that booted game and play on from there. I click Play, then LevelButton 4 twice, and wait for the level. Then I press at 500,800 and move to 440,800, which is a drag to the left. With inversion on, ShotManager.instance.currentDirection.x should come out positive. I leave out a release, so the test checks only the aim and does not depend on a shot landing.

The developer-bindings test now seeds progress by completing level 1-0 alone. I want the stats screen, reached through a second tile press, to have real data for every world, so I switch the seed to ProgressLoaderSaver.UnlockAll. That probably still leaves 1-1 reachable through LevelButton 4, so the single "levelStart 1-1" check should hold, but I need to confirm it. After the restart, the command string opens Tile 1 and then Tile 2, with waits between them. The existing checks still apply: ui_select_options must appear and ui_swipe_belly must not. I add the stats screen to the same run rather than writing a new test because the failure I'm guarding against is leftover listeners from the first start, and only the restarted game exposes that. The comment should say the stats screen is now covered.